The filter conditions in the activity, pattern and dashboard commands join their sub-conditions with `Operator.And` and `Operator.Or`. The combination operator is moving to upper-case member names, `AND` and `OR`, so these spellings will no longer build. This command's filter combines three groups: packages, activities and patterns. It needs to keep combining them exactly as it does today, using the new names. Nothing about which elements it offers should change. The code base should also end up with a single consistent spelling for the operator instead of two.

This command builds a `CombinedCondition` for a filter with three groups. The first group matches an `IPackage` that has the "Activity" stereotype somewhere in its hierarchy and lies under the top-most package id. The second, joined with Or, matches an `Activity` inside the pattern's child hierarchy. The third, also joined with Or, matches a `Pattern` that belongs to the pattern's hierarchy. Inside each group the sub-conditions are chained with And. The first sub-condition sets no combination operator at all. Every other one sets `CombinationOperatorToPreviousCondition` to `Operator.And` or `Operator.Or`. Those member names are the only thing that blocks this file once the operator uses upper-case names.

The fix is a pure rename at each call site: And becomes AND and Or becomes OR. Each sub-condition keeps its position, its predicate type, its parameter and its operator. The order matters because the comments elsewhere say the sequence decides how the combined condition reads. I don't want to touch the first sub-condition, which has no operator, or reorder anything. One alternative is to keep the old names alive as aliases beside the new ones, which would leave this file untouched. I prefer not to, because two spellings of the same operator invite exactly the inconsistency this change removes.

The rename reaches well beyond this file. The other activity filter commands use the operator the same way, and so does the dashboard command in the core component that mixes `Negate = true` with And/Or chains. They all need the same mechanical update, and the compiler will point out any I miss. One point still needs a look: whether filter conditions are ever persisted or serialized with the operator's name rather than its numeric value. If they are, stored "And"/"Or" text might stop mapping after the rename. I also need to confirm that the numeric values of the members stay the same.

A test should pin down that the condition this method builds still has the same sub-conditions in the same order. Each one should carry the same combination operator: none on the first, AND, AND, OR, AND, OR, AND. Ideally a test also evaluates the filter against a package, an activity and a pattern, both inside and outside the relevant hierarchies, and checks that the results are unchanged.